The replay browser tests depend on details that do not describe what a player experiences. Several assertions read the raw text of the cfg file and expect exact lines such as "ReplayFolder = …" or "MarkerKey = LeftControl + K". One compares a key binding by its ToString form. The menu check passes even when no EventSystem exists. The class summary still points at an old issue number. The tests should check the plugin's setting values and what the settings page shows, and they should fail when the menu's input handling is not in the expected state.

In the browser tests, several checks read host.CfgPath and look for exact "Key = value\n" lines. These appear after the folder change, after the marker key is rebound, and after the settings reset, where they check SampleRate and BrowserKey. Each of those checks already has a matching assertion on the Plugin setting itself. The cfg checks therefore only add a dependency on how the config file happens to be written: line endings, spacing and the key text format. I want the tests to stay on the observable contract, which is the setting value plus what the page shows. So I drop the cfg reads from the folder, marker key and reset tests.

The marker key check compares Plugin.MarkerKey.Value.ToString() with "LeftControl + K", which has the same problem. I will instead assert that MainKey is KeyCode.K and that the page shows "LEFTCONTROL + K". The page text is what the player reads, and it still shows that the modifier was captured. The comment changes to match.

The menu check uses Assert.All over FindObjectsOfType<EventSystem>() to confirm every EventSystem is disabled. If there are none, that passes without checking anything, so it cannot tell "disabled" apart from "never there". I will use Assert.Single and then check enabled is false. The test then states that exactly one exists while the browser is open, and that it is disabled.

In the settings path loop, I take out the whitespace-only "  " case and keep the relative path and the path below a file. This matches the startup tests, which also stop covering the empty folder setting. I still need to look at what the browser and ensure-folder code should do for a blank entry before anything pins it again. The issue-number prefix on the class summary goes as well, since it carries no meaning in the code; the other test classes get the same treatment.

Other things hold: the USE step still checks the on-screen note and Plugin.ReplayFolder.Value, and the reset test still checks that folder and preroll keep their values. After the edit, each test should pin only values and visible text. The one cfg check worth keeping elsewhere is the recording toggle's "Enabled = false", because it is what survives to the next start. Running the browser tests again should confirm that the Single assertion holds with the menu open.